Checking whether a template name is already taken fails for number-based and resource-based appointment templates. It throws a "No template list is kept for …" error instead of answering. Staff naming a new slot template need this check to catch duplicates within that template kind at the clinic.

Right now the Select Case on the template type fills the list from helpers such as GetAllClinicHoursTemplatesList and GetAllAssetTemplatesList. Any type it does not handle goes to Case Else, which throws NotSupportedException. The TemplateType enum has several members for number-based templates: Number, NumberBased, NumberBasedAppointmentTemplates, NumberBasedAppointmentTemplate and NumbersTemplate. It also has several for resource-based ones. None of them are handled, so a name check for those kinds always throws. My fix is to add two cases. Each one groups all the aliases for its kind, the same way the Asset case groups Asset and AssetTemplate. The number-based case reads GetAllNumberBasedAppointmentTemplates(ClinicID) and the resource-based case reads GetAllResourceBasedAppointmentTemplates(ClinicID). I should still check that those helpers return something the later name comparison can use.

The two kinds must stay separate. A name used by a number-based template must not count as taken for resource-based templates. A test should save "Morning Clinic" as a number-based template and then expect three results. Checking "morning clinic" among number-based templates should be true, which also shows the match ignores case. The same name among resource-based templates should be false. "evening clinic" among number-based templates should be false.